The putaway strategy base class has no single way to pick up its dependencies from a work context. Each strategy fills owner info, repository, receipt data and unit of work wrap by itself. The base class should do this setup from the context, and subclasses should be able to read the receipt data.

Right now the putaway strategy base declares fields like ownerInfo, aini, relatedData and unitofWorkWrap. Nothing in the base class fills them from an IWmsWorkContext. The sibling processors and stockup strategies are getting constructors that resolve their dependencies from the context, and this class should follow the same pattern. I'll add a private Init that resolves CacheOwnerInfo, CrudRepositoryBase, CacheReceiptRelatedData and UnitOfWorkWrap<scmwmsContext>. This is the same set that InboundToOuntBoundProcessorBase resolves. I'll also add a protected read-only RelatedData accessor so subclasses can read the receipt data without touching the field.

Init is private, so a constructor taking the context still has to call it. That constructor probably sits elsewhere in the class and still needs a look. When SetRelatedData is used, it replaces the cached receipt data, and the accessor should return whatever was set last. Unlike the outbound processor's lazy accessor, this one has no fallback, so if Init never runs, RelatedData stays null. A test should check that a strategy built from a context exposes the context's cached receipt data, and that the data supplied through SetRelatedData takes its place afterwards.